The same escaping rule for text fields is written out by hand in every place the editor writes a record to a script file. The skill writer, the equip writer and the item writer each repeat the chain that escapes backslashes and then double quotes in name and info. The behaviour is correct today, but the three copies can drift apart. A later fix to one copy could miss the others. The escaping rule should live in one place that all three writers use. The script output must stay exactly as it is now.

Today the skill export builds its record string by taking skillList[i].name and skillList[i].information and applying Replace("\\", "\\\\") and then Replace("\"", "\\\"") inline before putting them between quotes. The equip export does the same for equipList[i].name and information. The object export in the form class does it for itemList[i].name and information, using verbatim-string concatenation. That makes six copies of the same two-step chain. Nothing is broken. The need is purely about keeping the rule consistent.

The order of the two Replace calls matters. Backslashes have to be doubled first. If quotes were escaped first, the backslash added in front of each quote would then be doubled as well, and the output would be wrong. Each copy has it in the right order now. A change to the rule is the moment one copy could slip, so I want a single definition. I'll add a small static helper on the YRPG form class, scriptString, that takes the raw text and returns it escaped in that order. It carries a short doc comment saying it produces the text as it goes between the double quotes of a script string. Each call site then wraps the field in scriptString and leaves the surrounding quote literals alone. I'm keeping the helper as a plain static method next to the writers, not an extension method or a separate utility class. It's only used within these writers, and a static on the form class is reachable from all three. I still need to confirm the skill and equip writers live in the same partial class YRPG, or at least can see a static private member of it. If they turn out to be in another class, the helper needs broader visibility or a qualified call.

The comments above the skill and equip strings say name and info go between the quotes with backslashes and quotes escaped. That still holds, so those comments can stay. Nothing else in the record strings changes. The check[] ordering with EARTH before WIND, the numeric fields and the trailing braces are all untouched.

For edge cases, a null name or information would throw from Replace today and will throw from the helper in the same way, so behaviour is identical. Strings with a trailing backslash, embedded quotes, or an already-escaped sequence like \" all pass through the same two replacements as before. Other control characters such as newlines are not escaped now and won't be after this change. That is out of scope here.

A test should pin the helper's output for an input containing both a backslash and a double quote. For example, a\"b should come back as a, then three backslashes, then a quote, then b. This proves the order is right. A second test should check that a skill, an equip and an item record with such names produce byte-identical output before and after the refactor.